The festival background on this page doesn't show up for every effect type. Anniversary effects and effects that carry their own image URL fall back to the plain page.png background instead of the expected animation or the supplied image. Each festive effect type the backend sends should get its matching background, so festival pages look as intended.

The background choice lowercases festivalEffect.EffectType and compares it with each FestiveEffects member name, also lowercased. Because the comparison is based on the enum's name strings, those names control which incoming strings match. The current references are DUSSHERA, SNOW, ANUIVERSARY and CUSTOM. ANUIVERSARY is misspelled, so a type of "anniversary" can never match it. CUSTOM only matches "custom", while the image-URL effect is probably sent as "url". Both cases drop through to page.png. I'll point the checks at Dusshera, Snow, Anniversary and URL. Dusshera and Snow only change in case, so behaviour for them stays the same. No other file is changing, so I still need to confirm that FestiveEffects really defines these four members as written, or this won't compile.

I'm keeping the lowercase comparison rather than switching to Enum.TryParse. It already ignores case, and unknown types still end in the page.png fallback. The URL branch still uses page.png when festivalEffect.URL is null or empty. A test should feed in "Anniversary", "url" in any casing, a URL effect with an empty URL, and an unknown type, then check the resulting BackgroundImageComponent.Source for each.